Bank numbers for the device's TMCL banks are written as bare integers (2, 3, 5) in several places: the device setup, the output aggregate, the command queue, the Output defaults and the JSON record defaults. Each bank's number should be defined in one named place, so these sites cannot drift apart and readers can tell which bank is meant.

In Device, the output aggregate is built by filtering devRecord.Outputs on literal bank numbers. Bank 2 becomes power Output entries, and bank 5 becomes AnalogInput entries unless disablePressureGauge is set. The same numbers are repeated elsewhere. The Evo aggregate sends GET_OUTPUT with MotorOrBank 5 and SET_OUTPUT with 3. The queue switches on case 5. Output defaults Bank to 2, and the JSON record does so when the field is missing from the JSON. If one of these changes and the others do not, the device filters outputs on one number while commands go out on another.

I'll define named constants on OutputAggregateBase for the digital-out, PWM and analog-in banks and use them at every site. Because the JSON record needs them in an attribute, they must be compile-time const, not static properties. While I'm in the Evo aggregate I'll rename HasOutput/HasInput to FindOutput/FindInput and fix the OnActorFeedBack casing. Behavior must stay identical, so a test should check that a record with banks 2 and 5 still yields the same Outputs and Inputs, and that a missing JSON Bank still deserializes to the digital-out value.